Importing data runs into three problems. Parameters whose type is "LUT1D" or "LUT2D", the spelling the reading side uses, are skipped without any message, because only "Lut1D" and "Lut2D" are recognised. When reading measurement info fails, the failure message is sent, but the method can still report success to its caller. A MAT file that contains a FunctionMapping variable along with other variables can end up marked as having no parameter list, depending on the order the variables are visited in. All three should behave correctly: both spellings load, failures report failure, and a present FunctionMapping is never overridden.

The switch on x.TypeName matches names exactly and case-sensitively. It accepts "Lut1D" and "Lut2D", and its own comment admits that the reading side compares against "LUT1D" and "LUT2D". Any entry using the upper-case spelling therefore falls through and is dropped silently. I will add "LUT1D" and "LUT2D" as extra case labels on the existing branches, so both spellings share one code path. I prefer that to changing the switch to a case-insensitive comparison, because the other type names stay as strict as they are now, and the comment will say that both spellings are accepted.

In the measurement-info reading, both catch blocks submit DATA_READ_MEASUREMENT_INFO_FAILED, set measHelper to null and return ok. They never touch ok, so the method returns whatever ok held at that moment, which may well be true. Setting ok to false before the return in both blocks makes the result match the message. A test should force an exception in each path and check that the method returns false and that measHelper is null.

In the FunctionMapping import, every entry in mat.Content is visited, and each variable not named FunctionMapping sets importState to NO_PARAMETER_LIST_FOUND. That assignment overwrites whatever the FunctionMapping branch produced, so the outcome depends on the visiting order of mat.Content, which probably is not guaranteed. I could add a found flag or break out of the loop. The simplest fix is to guard the else branch with !mat.Content.ContainsKey("FunctionMapping"). ContainsKey uses the same exact key as the Equals check, and the assignments inside the FunctionMapping branch stay as they are. Tests should cover a file with FunctionMapping followed by other variables, a file with other variables only (still NO_PARAMETER_LIST_FOUND), and entries of type LUT1D and LUT2D being loaded.